Code that loads prefabs through the ResourceManager singleton calls four differently named methods for the same job: LoadResource, LoadFromBundle, LoadImmediately and GetAsset. Which one a caller uses is inconsistent, and that makes loading behaviour hard to reason about or change in one place. Every prefab load, including the firework effects in the gain-partner popup, should go through a single loading entry point.

In GainPartnerPopupControl, the two firework effects, PREFAB_GAIN_PARTNER_EFFECT under effectSlot and PREFAB_OPEN_GACHA_EFFECT2 under fireworkEffectSlot, are instantiated from ResourceManager.LoadResource. Other UI and in-game code reaches the same kind of prefab through LoadResource, LoadFromBundle, LoadImmediately or GetAsset. In every case the argument list has the same shape: a constant path, typeof(GameObject), a bool, and often a trailing null. That makes me think these are variants of one operation that drifted apart rather than truly different behaviours. I'm consolidating on one method, Load, and moving callers onto it. The alternative is to keep LoadResource and point the others at it, but that name still suggests a Resources-only path, and one neutral name reads better across bundle- and resource-backed assets.

This file only needs its two call sites switched. I keep the bool, the null and the surrounding parenting, scaling and positioning exactly as they are. The same swap applies to PartnerUIPartnerListManager, PartnerUIScrollIcon, PlasmaPromotionUIControl, InGameSkillManager, PlasmaSmeltUIScrollPartManager and further callers. Before relying on it, I still need to confirm two things. First, that Load keeps whatever bundle-versus-resource lookup each old method did. Second, that it accepts both the three- and four-argument call forms. A test should load each of these prefab constants through Load and assert that it returns a non-null GameObject.